The state share header type can be read back from a stream, but nothing can serialize one. The game therefore has no way to publish its shared state. That state covers the player's name, fame, world seed, chosen game options, and per-slot faction, difficulty, color, empire symbol, persona and avatar data. The in-game summary screen should hand the state share transaction service a buffer in exactly the layout the existing reader expects. Consumers can then decode what the game publishes without any format drift.

Today the header type only offers a way to read: Unpack, plus a private ReadArray that reads a byte count and then that many bytes. The summary window already has the snapshot data, fame included. It never builds a header, so nothing reaches the transaction service. The fix is a writer on the header type. The window then fills a header from the session, the game options and the databases, packs it, and passes the bytes to SetPublisherBuffer. The window also needs new usings and a helper that turns definition names into byte keys, falling back to 0 or 0xFF when a name or database is missing.

I am putting the writer next to ReadArray instead of in the window. That keeps the field order right beside the reader, so the two are easy to keep in step. The writer mirrors the reader: scalar fields first, then a byte count, then each option's id byte and its choice, then a byte slot count and the per-slot fields. Variable arrays get a small WriteArray helper that writes a byte count and then the elements. Persona biases and strengths use their own counts, which may be shorter than the backing arrays. Archetype values and avatar element keys can be null, so those counts fall back to zero. That way null writes an empty array instead of throwing.

Every count is cast to a byte. That matches the one-byte reads, but it means more than 255 entries would wrap. The slot and option counts are small in practice, but I should still confirm that. A round-trip test should fill a header with several options and slots, including null and partly used persona arrays, pack it, unpack it, and check that every field comes back equal.